The player profile card shows the wrong number for Elusiveness. Its slider and value text repeat the player's Tackling rating instead of their own elusiveness rating. So every player looks as if the two attributes are equal, and users can't judge a player's evasive ability. The Elusiveness row should show the player's real elusiveness value, both as the rounded number and as the slider position.

In the profile panel setup, each attribute row sets the label text, then the ValueText under the slider's Fill, then the Slider value. The Elusiveness row sets its label through getLocalisedString("Elusiveness"), but its two value lines read player.attributes.tackling. That looks like a copy of the Tackling block just above it where the field name was never changed. The Fending row reads player.attributes.fend, so only the Elusiveness row has the slip. The fix is to read player.attributes.elusiveness in both places and keep the "f0" formatting, so the text matches the other rows.

The same copied block exists in another partial of uiMainLoop that builds a profile panel under a different basePath. It has the identical bug and needs the same correction, or one of the screens will keep showing tackling. A test should open a player card from both routes: the popup card and the Player Stats panel's profile button. It should then compare the Elusiveness ValueText with the player's elusiveness from the database, rounded to zero decimals. Tackling and elusiveness often differ, so this comparison would catch a regression.